Key lookups for nodes, and the matching finders for other tracked records, can still return a record that was deleted in the current context but not yet saved. Their first pass over tracked entries never sees deleted ones, so the search falls through to the database query, where the row probably still exists, and the caller gets back something it has already deleted. A lookup should report "not found" for any record deleted in the current context. Tracked-first behaviour should otherwise stay as it is, so unsaved added or edited records are still found.

The key lookup in this file walks the ObjectStateManager entries before it queries the database. The state filter it passes is Added | Modified | Unchanged. After matching NODE entities on OBJ_Key without regard to case, it already returns null when keyScan.State == EntityState.Deleted. With that filter the Deleted check can never be true, and the comment even says so. A node removed in this context is skipped here, and the later query probably still finds its row because nothing has been saved yet. That is the bug: the deleted-state guard exists but is unreachable.

The smallest fix that matches the intent is to add EntityState.Deleted to the state filter, so the existing guard fires and the comment can describe what now happens. I could instead filter deleted entities out after the database query, but the state check is already in the loop, and the same pattern appears in the TABLEDIR, DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC and NODENTRY finders. Widening the filter everywhere keeps those finders consistent. The other two NODE lookups here get the same widened filter. Whether their loop bodies skip or return null on a Deleted match still needs a look, and so does each finder in the other files. Without such a check, widening the filter could make them return the deleted entity directly.

There is one edge case. The first tracked match wins, so if a node with a given key is deleted and a new one with the same key is added in the same context, the deleted entry may be reached first and give null. The enumeration order needs a look there. A test should mark a tracked node Deleted without saving and assert that the lookup by key returns null. It should also check the same with different letter case, and confirm that an unsaved Added node is still returned.